Alliances can now own a city on the world map: a location with its own level, upgrade timers and technologies. The client's alliance model has no notion of it. When a user is in an alliance, the city's data is never picked up or kept current. The city's location note is not fetched alongside the notes for the alliance's towers. When the user leaves an alliance, nothing about the former city is cleared. The alliance model should expose the user's alliance city, keep it refreshed with the alliance, drop it when the user leaves, and include its location in the notes request.

Today the writable alliance wrapper exposes typed views over the base wrapper's sub-wrappers: KnownAlliances, Permissions and Towers. The read-only base builds each of these in its constructor with no arguments, and passes the loaded alliance to each one's UpdateImpl. The refresh path has two cases. When UserAllianceData.AllianceId becomes null, it sets Alliance to null and enqueues OnChanged. Otherwise it creates or updates the alliance. The notes request gathers user ids, alliance ids and occupied tower ids that have no notes yet, and issues a single GetNotesCmd.

The city needs a sub-wrapper of the same shape. Its constructor needs more than the User. It most likely has to reach sibling wrappers such as Map or Locations to find the city location and its data, which is why the base constructor will now take the owning UserWrapper. That changes the AllianceWrapper constructor signature, and the UserWrapper will have to pass this when it builds Alliance. I add a typed City property on the writable wrapper, mirroring Towers, so the writable calls are reachable without a cast at each call site.

Leaving the alliance has to drop the city, so RemoveCity is called in the null-AllianceId branch before OnChanged is enqueued. Listeners then never see a stale city from the old alliance. RefreshCity runs after the branching, so it is called on every refresh, including right after removal. The city wrapper therefore has to cope with there being no alliance. That still needs a check in its implementation. The city is a location, not a tower, so its notes go through the LocationNotes check. I append its id to the tower id list only when City.Id is non-null and no note exists for it yet. This keeps the single GetNotesCmd instead of adding a fourth id list to the command.

A test should pin down several things. Leaving an alliance clears City and still fires OnChanged. A refresh with an alliance that has a city populates City. The notes request includes the city id once when it is missing from LocationNotes, leaves it out when a note already exists, and does not fire at all when every list, the city included, is empty.